The self-test suite covers much less than the tool now does. A profile saved into a project and loaded back may not keep its Windows format, its write times and sizes, or its duplicate figures. Nothing checks the totals summary, the row filters, the time lookup used when clicking on the graph, or the throughput graph's drawing of selected and unselected rows. A command line with a quoted program path and a quoted file name containing spaces is also untested. I want tests for all of these, so the new main window and graph rest on checked behaviour.

The test class registers its tests with TestSuite and mostly checks loaders, the command line and the Table helpers. The XML round-trip test for Table checks the read columns only: location, read offset and read size. The Table XML reader and writer handle ReadTime, ActualTime, ReadSize and Priority, but not WriteTime or WriteSize. A saved table therefore loses its write data without any error. I am adding those attributes to the Table serialisation, so the round-trip test sets WRITE_TIME_INDEX to 50 and WRITE_SIZE_INDEX to 4096 on the second row and asserts that both survive.

The tests refer to columns through Table.ColumnIndex names such as READ_OFFSET_INDEX and THROUGHPUT_INDEX. Table's own constants live on Row. I am adding a ColumnIndex enum that maps each test name onto the matching Row constant, rather than renaming constants across the codebase.

At the project level, a new check loads testdata/simple_profiler.xml into a Profile and passes it through ToXmlNode and FromXmlNode. The reloaded DataFormat must still be Profile.DataFormatType.Windows. The two profiles must also produce identical CreateTotalsSummaryString output. Comparing summary strings catches lost write columns and lost duplicate figures in one assertion, without listing every field.

For the summary I build a small table by hand. An empty table must give an empty string. The first row has seek 2000, read 3000, actual 6000 and read size 1572864. The second row starts at 10000 with write time 4000 and write size 2048. The values read as microseconds, probably, so the expected figures are: total 14 ms, seek 2 ms, delay 1 ms (actual minus seek and read), idle 4 ms (the gap from 6000 to 10000), read 1.50 MB and write 2.00 KB. I set Read_Duplicate to 512 after calling Update, probably because Update recomputes duplicates. The summary must then show "Duplicate read = 512 bytes".

The bounds are the subtle part. The row for the filter tests starts at 1000 and lasts 500. It passes a RangeFilter of 400 to 500 on actual time, so the upper bound counts as inside. It passes a TimeFilter of 1200 to 1500, where the window starts inside the row and ends on its end. It passes a TimeFilter of 0 to 1000, which ends where the row starts. It fails 1501 to 2000 and fails 0 to 999. A mismatched StringFilter fails, and a list in which any filter fails rejects the row. An empty filter list accepts it. For GetRowOnTime, one row covers 0 to 100 and another covers 1000 to 1200. Time 50 and time 500 must both return the first row, so a gap belongs to the row before it. Time 1200 returns the second row and 1201 returns null.

The graph test draws into a 300×400 bitmap. Drawing an empty table must not throw. With nothing selected, the simple profile must leave pixels of the inactive read colour (0, 128, 0). Once every row is selected, that colour must be gone. The check scans pixels with a small HasColor helper. Because the same bitmap is drawn into each time, the test relies on Draw clearing its background, which still needs a look in the Graph base class. TestGraph also has to be registered in the constructor. Finally, a command line with a quoted program path under Program Files, a -l5 switch and a quoted "my file.txt" must yield the unquoted file name. If CommandLine.GetFileName does not handle quotes yet, it needs adjusting.